The battle impact handlers spell out default arguments at every call: trailing `false` flags on `SyncWithLogic`, `AddPower`, `Recover` and `skillAttackMovie`. That noise hides which arguments matter and makes the calls hard to read and review. I want these calls written in their short form, with battle behaviour staying exactly the same.

In this impact, both `target.SyncWithLogic(this.t, ...)` and `cast.SyncWithLogic(this.castSnapShot, ...)` pass three literal `false` values. Each `AddPower` call on `src` and `target` also passes a trailing `false`. Neighbouring handlers do the same with `Recover(amount, RecoverType.RecoverSkill, false)` and with `skillAttackMovie(callback, null, null, null, false)`. I would rather not track down what every flag means. If these parameters are optional with those exact defaults, I can drop the explicit values and the calls compile to the same thing. Before I trim anything I still need to check each method's signature: that every parameter I drop is optional, and that its default is `false` (or `null` for the movie call). If any default differs, leaving the argument out would quietly change behaviour.

The power-split arithmetic stays as it is: `amount`, `amount2`, and the `src == target` branch that adds `powerCurStackLevel - buff.data1`. The delay handling stays too. Other impact handlers with the same pattern need the same cleanup so the style is consistent. Since this is meant to be a no-op, a test should confirm that power gains for source and target, recover amounts, and snapshot syncing come out the same for both the same-unit and different-unit cases.